The two static flags on GameOver are named `gameend` and `notstop`, and both names read as the opposite of what they hold. `gameend` is true while the train is inside a Finish zone, which suppresses game over. `notstop` becomes true when the train has come to rest in such a zone. Anyone reading TrainMove, the station scripts or the tests has to reverse them in their head. The flags should be renamed so they say what they mean. Behaviour must not change.

GameOver keeps two public static bools. OnTriggerEnter sets `gameend` true on a "Finish" collider and OnTriggerExit sets it false. So the flag really means "inside a station", and the doc comment already says so. OnTriggerStay sets `notstop` true when the train is in a Finish zone with `TrainMove.moveSpeed==0`, so it really means "stopped there". OnGUI shows the Game Over label and starts the coroutine on `!gameend && !notstop`. That reads as "not ended and not not-stopped", which is exactly backwards from the intent.

I'm renaming rather than inverting the values, because inverting would mean flipping every assignment in the station scripts and every condition, which risks a logic slip. A pure rename keeps each true/false value where it is. The new names are `inStation` and `stopped`. Since the fields are public statics, every reference has to move together. That covers TrainMove's deceleration check, the `a==0` branches in station1 through station8, and the JobTests assertions on the flag. Other references probably exist elsewhere and still need a search, or the build breaks. The existing test, which sets the flag false, runs the train into a station and asserts it is true again, should keep passing unchanged apart from the name. That test pins down that the rename leaves the behaviour alone.